Several measurement source files, among them one in the LteAdvEvm namespace, carry using directives for namespaces they never reference. These directives add compiler noise, pull in needless project dependencies and hide the real ones. They should go without changing any behaviour.

The file in the BriroDor.Measurements.LteAdvEvm namespace imports several namespaces that nothing in the file appears to use: BriroDor.Arb.ArbInterfaces, BriroDor.Arb, BriroDor.Instrument.Shared.VsaHardware, BriroDor.Measurements.LteAdvEvm.Shr, Keysight.CCL.Api.UI.Scpi, Keysight.SA.Arb, Keysight.SA.Graph.DrawEngine.Wpf and Keysight.SA.Measurements.UI. I'll drop only those and keep the rest, including the AgilentPhysics alias. Sibling files get the same cleanup. I'm taking out directives rather than restructuring code because this is purely hygiene. The risk is that some type or extension method actually resolves through one of these namespaces. I still need to check that, and the only way to confirm is a clean build of each project, with no new unresolved names or ambiguities.

Removing imports can also change how names resolve. In the WlanEvm file, once the cleanup is done, the unqualified Common.DR.DataObjDepInfo has to be written global::Common.DR.DataObjDepInfo. Inside BriroDor.Measurements, the name Common would probably otherwise bind to BriroDor.Common. There are no behavioural tests to add. A successful compile with unchanged existing tests is the check.